Several behavior and settings classes in the patch/XML settings area have no tests. These are the 802.1x network access configuration held in the key-value store and its behavior records, the download options a task writes to its command line, the infectable-file extension list used by the antivirus settings, and the HP BIOS password munging. Regressions in how these values are written and read back would go unnoticed until a setting silently stops round-tripping. I want focused tests that pin down that each of these is stored and read back exactly as the settings pages expect.

The test class already covers settings such as device control by writing a behavior and reading it back. Several neighbouring classes have no such checks. LtaKeyValue holds the 802.1x status and EAP type through a key-value store and exposes LtaConfiguredToDisplay. Lta8021xBehavior saves named behaviors to the database. LddwndOptions produces a Windows command line that CRunInfo parses into named settings. AVBehavior builds an extension string. HPBIOSMunger munges and unmunges a password. I add three facts in the same style, placed before the device-control test.

For the network access test, I first confirm the defaults on a fresh LtaKeyValue: status Disabled and not configured to display. Then I set Standalone with Tls, save, construct a new instance, and check that it reads both values back and now reports that it should display. I also save an Lta8021xBehavior named "NAC" and assert that GetBehaviors returns exactly one BehaviorType with that name. That last assertion assumes the test store starts empty, which still needs a look at how the fixture isolates state.

For download options, the point is that the command line LddwndOptions emits uses the keys the pages read back: "nopeer", "noredir", "peerdownload", "nosource". I try two opposite constructor combinations so that a swapped or missing switch shows up. The exact meaning of each constructor argument should be confirmed against LddwndOptions before I fix the expected booleans. Reusing one CRunInfo for both parses also assumes FromCommandline replaces earlier settings rather than merging them. That needs checking, or I use a fresh instance.

For the antivirus extensions, MakeExtensionString should trim spaces, drop leading dots and empty entries, and deduplicate case-insensitively while keeping the first spelling, so the expected output is "EXE;dll". LDDefaultExtensions should contain EXE. For the BIOS password, munging must change the text, unmunging must restore it, and the empty string must round-trip to empty. No production code should need to change.